Slice gathers with the frequency held fixed do not accept sample ranges beyond the encoded wavelet length, even though those samples exist in the volume. The third dimension should be checked against samples when frequency is fixed and against frequencies when z is fixed.

The slice-gather code checks the requested range against kRange, taken from m_file.VolGeom.KGridRange(), whatever dimension is fixed. The meaning of the third axis depends on the request. With the frequency fixed it runs over samples; with z fixed it runs over frequencies. So one geometry cannot be right for both cases. The sample case probably breaks once a request goes past the encoded wavelet length of 22 bytes. Instead of adding a branch here, I will ask m_file.GetFixedDimMetadata for the geometry, header and brick info for the fixed dimension and take kRange from that geometry. I expect it to pick the right axis for each case, but I need to confirm that it fills all three refs before I dereference fixedGeom.

The test should ask for frequency index 3 with samples 1 to NumK-1 by 2, which is 12 slices past byte 22. It should check the energy of each slice and keep the argument checks for a wrong output size, a wrong rank and an out-of-range K. Separately, the header reader now keeps the inline and crossline start values and passes them into GridGeometry, so the tests should assert IStart and JStart as well.